In the items list, middle-clicking an entry acts on whatever item was already selected, not on the one under the cursor. Middle click should act on the clicked item. Separately, the rendered icon image is always 128×128. It should match the requested icon size.

ItemsListBoxOnPreviewMouseDown calls GetSelectedItem(sender) and works on the current selection. A left click selects the item, but a middle click does not change the ListBox selection. So a middle click runs the handler against the previously selected item, or returns early when nothing is selected. I want the handler itself to select the item under the pointer, and only for MouseButton.Middle. ItemsControl.ContainerFromElement on the original source gives the ListBoxItem. If the click lands on an empty area, that lookup yields no ListBoxItem, the selection is left alone, and the behaviour stays as it is today. Left-click behaviour does not change.

In the icon rendering, RenderTargetBitmap is built with a hard-coded 128 for width and height, even though an iconSize value is available. I size the bitmap from (int)iconSize instead, keeping 96 DPI and Pbgra32. iconSize is probably a double, so the cast truncates any fraction. A test should check that a middle click on a non-selected item acts on that item, and that the bitmap's pixel size equals iconSize.